When the hub closes the socket link, the channel's read loop does not notice. It keeps handling an all-zero header as though it were a real packet. A closed link should be handled the same way as a failed read, so the channel stops treating nothing as data and the closure shows up as a link failure.

In the read loop, SocketChannel allocates a 4-byte headerBuffer and calls stream.Read into it without looking at the return value. A return of 0 means the peer has closed the stream. In that case the buffer stays all zeros, and HidPacket.Parse builds a header from it anyway. The loop then checks TcpCommandByte and carries on as though a packet arrived. The existing comment already admits that the return value is ignored.

The smallest fix is to treat a zero-byte read as an IOException. That exception is thrown inside the existing try block, so whatever that block's catch does for read failures should now also happen when the hub closes the link. I still need to confirm that the catch handles IOException the way I expect. Short reads of 1 to 3 bytes still leave zero padding, and fully looping until 4 bytes arrive is left for separate work. A test should close the server side and check that the channel reports a link failure instead of parsing a zero header.